The Rules views in the universal controls no longer build against the current business-layer and utility libraries. Stale namespace imports and an outdated string-joining call on the status list break compilation. The views should compile cleanly again while keeping the combined " | " status text unchanged.

In this rules view, the status summary collects the alert, camera and archive property views' GetStatus results into a list. It then calls Join(" | ") on that list to make one display string. That extension, or the namespace it depends on, probably no longer resolves after the library reshuffle. The DRAREREX.BusinessLayer.UI.CommonInterfaces import also looks unused or gone. I'll switch to JoinToString(" | "), which I expect to come from DRAREREX.Framework.Utility, already imported here, and drop the stale using. I'm not inlining string.Join because keeping the project's helper stays consistent with the other views.

The same cleanup runs across the sibling Rules views. Dead imports go, and enum members are renamed, such as TourCommand.TcStart and ComponentType.ExportAgent. A test should pin the exact output: statuses separated by " | " in the same order, alerts first, then camera, then archive, with no trailing separator.